The product volumes report needs the farm's season data: one row per product and crop cycle applied on the farm in that season. Today nothing in the report fetches it. When the query fails, the user should see the error and the report should still get an empty table rather than crash.

The report class already holds m_seasonYearID, m_farmID and m_dataUtil. Sibling farm-planning reports like rptFertilizerPlanning and rptTimingComments use the same pattern: build SqlParameters, call GetDataSP against a sp_rpt_FarmPlanning_* procedure, and on a Nothing result show MsgBox with m_dataUtil.lastError. I'll follow that. The procedure is sp_rpt_FarmPlanning_ProductVolumes, with @SeasonYearID and @FarmID as parameters.

I'll return a DataTable like loadApplicationInfo does, not fill rows inline like SetupDataCollection. Whoever binds or iterates the result can then treat a failure as an empty New DataTable and never has to check for Nothing. Where the function gets called from, probably ReportStart or a data setup routine, still needs a look. I'll also confirm the stored procedure exists and returns product and crop cycle columns. A test should check that both parameters are passed and that a failed call gives zero rows, not Nothing.